The level-cap tests pin more than the spec promises. They fix the step shape at level 32 and the exact "B" text for twelve and a half billion, both of which are being reworked elsewhere. The suite should keep only guarantees that still hold.

Today the XP-table tests check the first four entries, the exact value at level 30, and that the step from 30 to 31 is the level-29-to-30 step times the growth factor. They then check the same ratio again for 31 to 32. The clamping test likewise checks that steps never shrink at both 31 and 32 when growth is below 1. The level-32 checks probably depend on how the table behaves past the first step beyond the switch level, which other changes are about to redefine. So I drop only those two assertions. Checks at levels 29 to 31 and the level-60 value stay as they are.

I could loosen the tolerance instead, but that would keep asserting a shape that no longer holds by design. The "12.50B" case in the number-formatting tests goes for the same reason. The surrounding cases for 999, 1500.00Sp and "1.50 тыс." stay as they are.